The receiver does not seem to let go of its UDP port. Once a receiver is disposed, a new one cannot listen on the same port. That blocks the planned Listen/Stop toggle in the form, because stopping and then listening again should simply work. Releasing the port on dispose should be verified by a test, and the profile round-trip test is clumsier than it needs to be.

The receiver's dispose path clears `receiveSocket` so that a pending callback stops re-arming. It then calls `Shutdown(SocketShutdown.Receive)` before `Close`. On a connectionless UDP socket that shutdown probably throws. If it does, `Close` never runs and the port stays bound. Dropping the shutdown and just closing is enough, since `Close` alone releases the socket. To pin this down I'll add a test, `ReceiverFreesItsPort`. It gets a free port by opening a `UdpClient` on port 0, reads the local endpoint's port, and closes the client. Then it twice creates a `WolReceiver`, calls `GetInfo(port)` and disposes it. If the port is not freed, the second `GetInfo` should fail. There is a small race in which another process grabs the port between close and reuse, but that is acceptable for a test.

While in the test file, I'll simplify the profile round-trip test. It currently copies struct `a` into `b`, relying on value semantics, and asserts the count and each entry separately. A loop that reuses one `SWolProfile`, varies the name and port, and stores it in the Hashtable gives the same coverage. I then compare `profiles` against `serializer.Load()` in one assertion. I still need to check that this comparison is by content rather than by order or reference. The `try`/`finally` that restores the kept profiles stays as it is.